The client API helpers are fragile. Every read call (all, byName, by Id) creates a fresh HttpClient, which wastes connections and can exhaust sockets when the app polls often. Looking a client up by name breaks when the name contains spaces, commas, slashes or other reserved characters, because the name goes into the URL raw. Creating a new client fires the POST and forgets it, so network errors and non-success responses vanish silently. Reads should reuse connections, name lookups should work for any name, and failed creates should at least be reported.

Inside the api class, each getData method builds a URL from apiSrvCurrent plus a path and authString. It then does `new HttpClient()`, awaits GetAsync, waits 300 ms and reads the content. Nothing disposes these clients, so each call leaves a handler and its connections behind. The fix I want is a single static readonly HttpClient on the api class that all three getters use. It lives there so the nested classes can share it. I point the existing local variable at it rather than rewriting each method, which keeps the change small. The getters take full URLs, so a shared instance with no BaseAddress is fine.

byName appends the raw name, then a comma, then authString. A name containing a comma would shift the separator the server probably splits on. Slashes or '?' would break routing. Escaping only the name with Uri.EscapeDataString fixes this without touching the comma separator or authString. I leave the Id path alone because an int needs no escaping. authString also stays as it is. It probably has its own format, and escaping it could change what the server sees, so that needs a separate look.

putNew is `async void` and discards the PostAsJsonAsync task, so failures are never observed. Changing it to return Task would touch every caller, so I keep the signature. Inside it I await the post, call EnsureSuccessStatusCode, and catch and log to the console. I put the URL build inside the try so a failure there is logged too. putNew still creates its own HttpClient and I leave that for now. Tests should cover names with spaces or commas arriving intact, a non-2xx create being logged, and repeated reads reusing one client.